The Tvi.Webrtc bindings do not compile. In several generated constructors, including the ones that take options and the encoder, decoder and audio-processing factories, and a no-argument constructor in a nested type further down, the call that attaches the new Java handle to the managed peer is rejected because it accesses a protected member through the base type. This blocks every build that depends on these bindings. The constructors should compile and keep working exactly as before: a managed subclass still gets its own Java peer, and the handle is still set before the Java constructor runs.

Each of these constructors does the same thing. It calls StartCreateInstance with the constructor signature and the runtime type of `this`, and passes the returned reference to SetHandle with TransferLocalRef. Then it calls FinishCreateInstance, which runs the Java constructor on the peer that is now registered. The problem is how SetHandle is reached. The code casts `this` to `global::Java.Lang.Object` first. SetHandle is a protected member of Java.Lang.Object, and C# only lets a derived class reach a protected instance member through a qualifier of its own type or a more derived type. A qualifier typed as the base class fails, so the compiler rejects all five call sites.

The cast adds nothing. `this` is already a Java.Lang.Object, and calling SetHandle without a qualifier resolves to the same inherited member, with the same virtual dispatch. So I am dropping the cast and calling SetHandle directly. I could write `base.SetHandle` instead, but if anything in the hierarchy overrides SetHandle, that would skip the override. Calling it unqualified keeps normal dispatch. It also matches the constructors in the new TwilioVideo bindings, such as CameraCapturer and ConnectOptions.Builder, which already call SetHandle without a qualifier, so every binding now uses one pattern.

Everything else around these calls stays the same. The `Handle` reads keep their cast, because Handle is public and the cast is harmless there. The early return when a handle already exists stays where it is. StartCreateInstance still comes before SetHandle, and SetHandle still comes before FinishCreateInstance. The existing comments about that ordering still apply, and I am keeping them. The argument marshalling is unchanged: null options or factories still become IntPtr.Zero.

Other files probably contain the same cast-and-SetHandle pattern, most likely other generated constructors in this namespace. I still need to search the project for it and fix any I find the same way, so the build is clean everywhere rather than only in this file. If these sources come from a generation step or a template, that also needs a look, so the bad pattern does not come back.

The first thing a test has to show is that the binding project compiles. Beyond that, a runtime check would construct an instance through each changed constructor, including the no-argument nested type. It should confirm that Handle is non-zero afterwards and that a trivial managed subclass is backed by its own Java peer class, not the base class. Passing null for an optional factory argument should still construct without a managed exception at that point, since null is still marshalled as IntPtr.Zero.